When a user removes several players from a tournament and some of them have already played games, the removal should not be an all-or-nothing refusal. Players without games should still be removed. Players with games should be offered withdrawal instead, because withdrawal keeps their results. That offer should be gated on the same absence/withdrawal licence feature the rest of the app uses, with the matching upgrade prompt. Right now the withdraw-instead logic in this part of the players page is tied to a different feature and edition than the one the tests expect.

This part of the `PlayersPage` partial class holds two helpers. `SplitOffPlayersWithGames` asks `_gate.GetPlayerIdsWithGames` which of the selected rows have games. It moves those rows out of `selected` and returns them as the locked subset. `WithdrawInsteadOfRemove` then handles that subset. If everyone in it is already withdrawn, it shows an info message. If withdrawal isn't licensed, it warns and shows an upsell. Otherwise it asks for confirmation, sets `IsWithdrawn` and clears `IsAbsent`, and saves. It checks `Feature.WithdrawPlayers` and points the upsell at `LicenseEdition.School`. The tests instead assert against `Feature.AbsenceWithdrawal`, which is what the absence/withdrawal gate is probably called everywhere else.

The remove handler itself is being reworked in the other source file of this partial class. It calls the split first, runs the withdraw step for the locked players, and stops if that step is declined or fails. If nothing removable is left, it reloads the grid and returns. It also reloads when the removal confirm is cancelled but some players were locked. The two helpers belong next to that handler, in their corrected form: `Feature.AbsenceWithdrawal` and `LicenseEdition.Verein`. Because this is a partial class, keeping the copies here as well would define the same members twice and the class would not compile. So the right step is to delete them here, not patch them in place. One definition next to its only caller is easier to keep in line with the licence gate.

The edge cases live in the moved helpers, and I want them kept exactly. A fully withdrawn locked set returns true without prompting, so removing the rest still goes ahead. The unlicensed path also returns true after the warning, so players without games are still removed. Declining the withdraw confirm, or a failed save, returns false and leaves everything untouched. `selected` is changed in place, so the later confirm lists only the players that can actually be removed.

Tests should pin two things. `GetPlayerIdsWithGames` must return only the ids of players who have a pairing; a late entrant with no games is left out. The withdrawal gate must be checked against `Feature.AbsenceWithdrawal`. After the removal I'll search the project for any remaining use of `Feature.WithdrawPlayers` and check whether that enum member is still needed.